getAddr() fails, or writes past the helper's own memory, when the helper struct's marshalled layout differs from its managed layout, for example when it has non-blittable fields. It should return a stable address holding the helper's current marshalled values that native code can read.

Today getAddr() pins _helper_struct with a pinned GCHandle on the first call and hands out AddrOfPinnedObject(). On every call it then runs Marshal.StructureToPtr into that address. The trouble is that the address points at the managed object's own storage. GCHandle.Alloc with Pinned throws for non-blittable types. Even when it succeeds, StructureToPtr writes the marshalled layout, whose size and field layout can differ from the managed one. So it can corrupt the helper or the memory next to it. Pinning only makes sense if the helper were blittable, and then StructureToPtr would be pointless anyway.

I want a separate native block of Marshal.SizeOf(_helper_struct) bytes from AllocHGlobal. It is allocated once, when _addr_of_struct_fld is still zero, and reused after that, which keeps the lazy, stable-address behaviour. The block is never freed here, just as the pin was never released. _gc_handle_fld is no longer set, so any code that frees that handle, or should now free the HGlobal block, still needs a look. A test should use a helper with non-blittable fields and check three things: getAddr() does not throw, repeated calls return the same address, and PtrToStructure on that address matches the helper after its fields are changed between calls.